The duty plan and the staffing table beneath it need to stay lined up when the user scrolls sideways. To do that, the window has to reach the scroll viewers that sit inside those controls' templates, and code that needs other template parts should be able to reach them the same way. Today there is no general way to find such nested visual parts.

Horizontal scrolling of the plan is already forwarded to the staffing table: `_planScroll.ScrollChanged` calls `_besetzungScroll?.ScrollToHorizontalOffset` whenever `_planScroll` is not null. Those scroll viewers are probably not named elements. They are probably parts of the controls' templates, so neither the logical tree nor `FindName` reaches them. `GetTemplateChild` would also mean knowing each template's part names. I want one small static generic helper that walks `VisualTreeHelper` and returns the first descendant of a given type, so it can serve any nested part.

The search is depth-first in pre-order, taking children in index order. A match anywhere inside an earlier child therefore wins over a direct later child, which is usually the outermost viewer of the first branch. The root itself is never returned, and a null root gives null. Before the template is applied the tree has no children and the result is null, so callers should look only after loading and keep their null checks. A test should pin down that order, the root exclusion and the null case.